The pre-order screen's refresh builds its filter by pasting the typed values (pre-order id, create date, end date, creator) straight into the SQL text, doubling quotes by hand. The same filter text is used for both the head query and the car-list query. This hand-quoting is fragile: a name or date typed with an apostrophe or stray characters ends up inside the statement text. I want the refresh to send these values to the database as separate query values. The screen should keep returning the same heads and cars for the same inputs, matching how other screens now query.

Today RefreshData builds a string, sqlArg, in one of two ways. Given a preid, it becomes " AND PRE_ID = " followed by Val(preid) as text. Otherwise it compares TO_CHAR(CREATE_DATE,'yyyy-MM-dd') to the create-date text. The operator is "=", or ">=" when chkTo is checked. It adds an upper bound from edtDateTo when chkTo is checked and that box is not empty. It adds a CREATE_BY match when edtCreateBy has non-blank text. Each text value is wrapped in single quotes with embedded quotes doubled. That string is appended to the head SELECT, run through ExecuteQuery("CommonBiz", "GetDataBySql", …). It is appended again inside a PRE_ID IN (SELECT … FROM IFM_PRE_HEAD WHERE 1=1 …) subquery passed to GetDataSet for IFM_PRE_LIST.

The need is to stop splicing user text into SQL and pass it as values. Other places in the project are already moving the same way. BizHelper's Num now returns a Decimal fed to "@p0". The contract and car-edit screens call GetDataSetBySql and a GetDataSet overload with trailing values. I'll follow that convention here: @pN placeholders in the text, values collected in a List(Of Object), and the head query moved from ExecuteQuery to GetDataSetBySql.

The subtle part is that sqlArg is shared by both queries. So the placeholders must be numbered once and the same argument array passed to each call. The optional filters make the numbering variable: the creator filter is @p1 when there is no end date and @p2 when there is. I'll number each placeholder from args.Count just before adding its value. That keeps the index and the value in step whatever combination applies, and it is simpler than fixed indexes. The date comparison stays a string comparison against TO_CHAR. I only move the literal into a parameter, so the result rows should be the same as before.

Edge cases are worth a look. Val(preid) still turns junk into 0, now passed as a number rather than text. An empty create-date box used to compare against an empty literal, which Oracle probably treats as null. An empty string parameter likely behaves the same, but I should check how the provider binds it. CREATE_BY is still trimmed before binding, as it is today. I also need to confirm that the IFM_PRE_LIST GetDataSet overload substitutes the @pN names in the extra WHERE text the same way GetDataSetBySql does.

For testing, I'll run a refresh by preid, and by a single date with chkTo unchecked. I'll run one with a date range and a creator, and one with a creator but no end date, which is the numbering case. I'll check that the head and list grids agree with each other. I'll also try a creator name containing an apostrophe: it should simply find no rows, or match exactly, rather than error.